Reputation in the game is silently forced into 0–100 every time it is set. Gains and losses that push past a bound are lost, so a raise followed by an equal drop does not return to the starting value. Reputation should keep its true value instead.

Right now `Game` keeps reputation in a private `_reputation` that starts at 10. The public `reputation` property clamps every write with `Mathf.Min(100, Mathf.Max(0, value))`, and its comment ties that range to the reputation sliders. Because the clamp sits in the setter, anything that adds to reputation and later subtracts the same amount loses whatever went past a bound. The game state also cannot hold a value above 100 or below 0, even when that would be correct.

I could keep the property and just drop the clamp, but then it is only a pass-through. A plain public `reputation` field with the same default of 10 is simpler and is probably also picked up by field-based serialization. Callers that depended on the clamp, mainly the slider and display code, still need a look and probably need to clamp locally for presentation. Tests should pin that setting 150 or -5 stores exactly that value, that 80 plus 50 minus 50 returns 80, and that a new game starts at 10.